The dataset factory no longer builds against the current MideRo data layer library. The angle, length, weight and power unit enums and the data level enum it refers to have renamed or changed members. The factory needs to compile again and keep its behaviour. Angles are always radians. Without project units, the fixed units are mm, psi, kg and kilowatts. The convenience overloads that take no data level create datasets at the library's lowest basic level. Every dataset in the data layer goes through this factory, so nothing else can build or run until it does.

Today the factory configures each new dataset in a fixed way. It sets the connection and forces `AngleConversionUnit` to `GEN_AngleUnit.Radian`. It multiplies `SelectCommandTimeout` by `SelectCommandTimeoutFactor`. When UseProjectUnits is off, it pins length, pressure, weight and power to `GEN_LengthUnit.mm`, `GEN_PressureUnit.psi`, `GEN_WeightUnit.kg` and `ELEC_PowerUnit.Watt`. The two `CreateDataSet<TDataSet>` overloads without a level pass `DataLevelEnum.Minimum`. The cause of the build failure is that the library's enums now spell these members differently: `RAD`, `MM`, `KG` and `Basic`. `psi` keeps its name, so that line stays as it is.

Power is the one place where this is more than a rename. I am setting `ELEC_PowerUnit.KW`, which means that without project units, power values are converted to kilowatts rather than watts. The comment above that branch has to say kW so it does not contradict the code. I don't want to add a fallback mapping or keep the old names through aliases. The enums belong to the library, and following its names directly keeps one source of truth. `Basic` is taken as the library's counterpart of the old minimum level, which probably needs a check against its documentation.

The same renames reach further than this factory. `FillAllDataSet` defaults its level to `Minimum`. The merge and update calls use `RefreshMethod` and `UpdateMethod` members that also changed. `DataLev.DL_FULL` and the serialize flags need the same treatment, so those call sites have to move together. The generic overload taking options, level and project settings must exist for the two short overloads to delegate to. A test should create a dataset with default options and no project units. It should assert radians, mm, psi, kg, kW and the `Basic` data level, and confirm that the select timeout is the dataset default multiplied by the factor.